In several places, settings and serialization code keep values in a local variable named `str`. That name says nothing about what the value holds, so the surrounding logic is harder to follow. I want those locals renamed to say what they carry, for example the joined font folder list. Behavior should not change.

In the settings writer, `str` accumulates the entries of `Defaults.FontFolders`, joined with semicolons. It is then written as the `FONT_FOLDERLIST` element, which is written even when the list is empty. Nothing about the name tells a reader it is the serialized folder list, so I'm renaming it `fontFolderList`. The loop logic and the written value stay exactly as they are. The same vague name shows up elsewhere. In one reader it holds the `fontPath` attribute before the `Directory.Exists` check, so it becomes `fontPath`. In two other spots it only exists to call `Split('\\')` on `FileName.Value`, so I'm dropping it and splitting `FileName.Value` directly.

I'm not turning the loop into `string.Join`. That would be a behavior-adjacent rewrite: if the first entry is itself the empty string, the current `== ""` check skips the separator after it, and `Join` wouldn't. This change is rename-only. I also notice `SIMULATOR_CROSSHAIR_COLOR` is written twice in a row. That needs a separate look and stays out of this change. A round-trip test should confirm that the written font folder list, including an empty list, is byte-identical to before.